When the rascal finds no target cube, it should clearly stay put. The current code tests `badThing` for null twice, once before fetching the path and again before using it. I want one guarded block, with identical behaviour, so the logic is easier to read and to change safely.

Right now, when `badThing` is not null, the code calls `Group.GetPath` from the rascal's current cube to `badThing`. A separate `if` then repeats the `badThing != null` check along with the path checks. Those checks are that `path.Count > 1`, `path[1]` is not null, `path[1].Occupant == 0`, and `CheckIfJumperCanJumpToTarget(path[1])` is false. Only then does it set `NextCubeIndex` to `FindGroupIndex(path[1])`. The result is correct, but the coupling between the two statements is implicit. A later edit to either condition could easily leave a stale `path` being read.

I'll nest the path checks inside the single `badThing != null` block and add a comment that with no such cube the rascal stays where it is. I'm not changing any condition, so `NextCubeIndex` stays untouched whenever `badThing` is null or the first step fails a check. A test should pin exactly that. With no qualifying cube, `NextCubeIndex` keeps its previous value. With a reachable, unoccupied first step the jumper can't reach, it moves to `path[1]`.